The uploader's pending-task queue gets stuck. If an upload cannot run, for example because its DailyMotion account was deleted after the task was queued, the error toast appears but the task stays pending, so it is retried every 20 seconds forever. It should be closed as failed once, with its error recorded, and no stale error should carry over to the next upload.

Several smaller faults in the same component also need fixing:
- Plain http URLs are rejected.
- Repeated keywords lose their commas when the tags are joined.
- The not-logged-in toast is styled as a success.
- Restarting uploading leaves the old timer running.

Today StartUploading builds a System.Threading.Timer that fires at once and then every 20000 ms. On each tick it takes a pending task, looks up the channel with Db.ChannelPageMgr.GetChannel, shows a toast using Channel.Title, and calls the matching uploader. Each uploader (YouTube, DailyMotion, Vimeo) has a catch block that only shows a warning toast. The task is never updated on failure, so it stays pending and the next tick picks it up again. If the account behind a task was deleted, GetChannel probably returns null. Then Channel.Title throws before the uploader even starts, and this happens again on every tick.

To fix the loop, I want each uploader's catch block to close the task itself. It should:
- set the platform's video id field (YTVideoId, DMVideoId or VMVideoId) to "Failed";
- set Globals.IsError and Globals.ErrorName from the exception;
- call UpdateTask, so the failure is stored the same way a success is.

I also make the three "uploading" toasts and the Vimeo success toast read Channel?.Title. That way a missing channel reaches the uploader, probably fails inside its try, and is closed as failed, instead of throwing in the timer callback outside any handler. I could instead skip null channels before dispatching. Going through the existing catch path is better, though, because it closes the task for any failure, not just a deleted account.

UpdateTask already resets Globals.IsError after storing it, because the comment there says the flag is copied onto new tasks. Globals.ErrorName is not reset. Now that failures write ErrorName, a later successful upload would inherit the old message, so I clear it right next to IsError. One edge case I accept: if UpdateTask itself throws inside the catch block, the toast won't show. That is no worse than today's behaviour.

StartUploading can be called more than once, and each call replaces TaskTimer without stopping the old timer. The old timers keep ticking and are never disposed. Disposing the previous timer before creating the new one keeps a single timer alive. The _isTaskRunning guard still prevents two passes from overlapping.

The smaller fixes in this file are:
- OptimizeDataBindService_Tags compares each key with keywords.Last() by value, so ["a", "b", "a"] becomes "ab,a". Comparing by index against Count - 1 gives "a,b,a".
- The URL check `!URL.Contains("http") || !URL.Contains("https")` rejects any URL that contains "http" but not "https", which means every plain http URL. Checking only for "http" accepts both schemes.
- The four not-logged-in guards show the failure toast with the "success" style. They should use "danger". Other components share the same guard and need the same fix.

A test should queue a DailyMotion task whose DailyMotionId names a deleted account, then accept the pending-uploads prompt in the layout. It should wait until that upload's DMVideoId equals "Failed" and assert that the pending task count drops to zero. The existing Vimeo pending test should still end with a numeric VMVideoId and no pending tasks. An upload with several tags should reach Vimeo as the separate tags in their original order, which pins the comma joining.